The countdown helper decides whether its generated script writes text through innerText or through textContent, depending on the requesting browser. The flag that holds that decision is named `showZeroDays`, which reads as if it controlled whether a zero day count is displayed. It does not. The hiding of zero units is handled separately in the script. The misleading name makes the many branches that build the script fragments hard to follow and invites wrong edits. The flag should be renamed to say what it really selects. The generated script must stay exactly the same for every browser and format.

The helper starts by setting a boolean local, `showZeroDays`, to true. When a request is present, it sets the flag to false unless the browser name, upper-cased, is "IE" or "CHROME". Every format branch then uses the flag in a ternary to choose between two script fragments. One fragment calls `o(...)`, which the comment says writes innerText. The other calls `p(...)`, which writes textContent. When there is no request, the script calls both setters on every tick, and the flag's value is never consulted for those fragments.

The name and the job do not match. Hiding units that have reached zero is done inside the fragments by the `r(...)` calls and the `j`, `k` and `l` guards, and this happens whichever setter is chosen. So `showZeroDays` says nothing true about what it governs. A reader working on the zero-hiding rules could easily assume this flag is part of them and change it, which would silently switch the text setter for some browsers. The comment above the declaration already describes the real meaning. The name is the only thing that contradicts it.

I want a name that states the true-case meaning directly: `useInnerText`. With it, each ternary reads naturally, because true picks the `o` fragments (innerText) and false picks the `p` fragments (textContent).

The code suggests two alternatives. One is to invert the flag into something like `useTextContent`. That would mean flipping both the initial value and the browser condition and swapping both arms of every ternary. There are more than a dozen such sites, and each is a chance to get one backwards, so a straight rename keeps the semantics trivially the same. The other is to store a single-letter setter prefix and build the fragments by concatenation. That would remove the duplicated strings, but it would rewrite long, escaped JavaScript literals, and the goal here is clarity with zero behavioural risk. I keep the literal strings untouched.

The rename has to reach every use: the declaration, the assignment in the browser check, the single-setter fragment chosen right after the date work, and both `jsHideOnZero` and `jsWriteOnZero` in each branch. That covers the days, hours, minutes and seconds layouts and their sub-cases. Because it is a local variable, any missed site fails to compile, so nothing can be half-renamed. I leave `jsHideOnZero` and `jsWriteOnZero` alone. Their "OnZero" wording relates to the zero-unit handling, and that handling really is what differs between them. The existing comments already speak of innerText and textContent, so they probably need no edit, though I will reread them once the rename is in place.

A test should pin down that the emitted markup and script are byte-identical to today's output in four cases: a browser reported as "IE", one reported as "Chrome" in mixed case, some other browser, and a null request. It should also assert that IE and Chrome produce only `o(` setter calls and other browsers only `p(` calls. That catches any accidental inversion if someone later touches the flag. Covering at least one format that includes the zero-hiding fragments, and one that does not, confirms that the rename did not disturb either family of strings.